In the loop that splits sign glosses on circled-digit tags, the local variable holding the raw `Gloss` column is called `stdgloss`. The name wrongly suggests the value is already standardized or normalized. A clearer name is wanted so the split logic reads plainly to maintainers. Behaviour must not change.

For each row the loop reads `reader["Gloss"]` into `stdgloss` and looks for the first circled digit from `tagStartChars`. If one is found, the text before it becomes `name` and the digit plus everything after it becomes `tag`. The value is the raw gloss from the database, not a standardized one. The "std" prefix is misleading, especially since the code next to it fills a `normalizedGloss` list, which invites confusion about which value is the processed one. I'll rename the local to `gloss`, matching the column it comes from.

This is purely a rename inside the loop body. The `IndexOfAny` call and both `Substring` calls just take the new name, and the logic stays identical. The variable is local to the while block, so I should confirm that nothing else in the enclosing scope is already called `gloss`; a clash would fail to compile. No behaviour changes, so no new test is needed beyond the existing build and any current checks that "走る②" still splits into Gloss "走る" and Tag "②".